The report uploads in ReportManager no longer build: every place that stamps the app version onto a report form looks it up through the general utilities namespace, but the package and version helper now belongs to the platform-specific (UWP) utilities namespace. Order, level, login, purchase and lost-item reports all attach the version, so the reporting class has to compile again. Every report must still carry the same version string under the same field names, so server-side analytics keep matching reports to app builds.

ReportManager fills a WWWForm for each kind of report and adds the app version to each one. It does this in six places, always through the fully qualified call UnityUtilities.PackageManager.GetAppVersion(). Some forms pass the value straight in and others pass it through Filter first. The field names differ from report to report: "Version", "versionid" and "version". Whatever I do, those names and the Filter wrapping must not change.

The break comes from the utilities reorganisation. The UnityUtilities namespace is being rebuilt around settings models, Debugger, Initializer and IAPManager. PackageManager is the platform-bound helper that reads the package version, and it now lives in UWPUnityUtilities. Because ReportManager names the type with its full namespace, the old qualified name no longer resolves, and each of the six call sites fails on its own.

The other consumers are being fixed by adding a using UWPUnityUtilities directive, as GameHelper and IAPInterface do. I could do the same in ReportManager and shorten the calls to PackageManager.GetAppVersion(). I prefer to keep the fully qualified style this file already uses and only change the namespace prefix to UWPUnityUtilities. That keeps each edit to one token per line. It also leaves no doubt which PackageManager is meant, which helps because the file still needs UnityUtilities for other things, and a short name could clash if something else called PackageManager is ever in scope.

I also considered leaving a forwarding PackageManager in UnityUtilities that calls the UWP one. That would hide where the version actually comes from and keep two types with the same name in the codebase. I would rather the call sites say plainly that the version is platform-specific.

Edge cases are few because only the namespace changes. The method name and its zero arguments stay the same, so whatever string it returned before should come back unchanged, though I still want to confirm that the UWP GetAppVersion returns the same format. Filter keeps wrapping the same calls it wraps today. The level encoding (lp * 100 + level), the GUID, the time formatting and the rest of the form fields are untouched. I should search the rest of the project for any remaining UnityUtilities.PackageManager references outside the files I already know about, since any leftover one will fail to compile the same way.

For testing, the first check is simply that the project compiles again with the reorganised namespaces. Beyond that, a test should build each report form and confirm three things: the version field is present under its existing name, it equals what the UWP PackageManager returns, and where Filter applied before it still applies. The scene table that hosts ReportManager during tests, set up in the Splash scene, should let that run without special setup.